The editor tests check saving and reopening certificate templates, but nothing checks the 기타 (general form) path. A general form should be saved into the hospital's own ilbanform table rather than the central certificate tables. After the list is refreshed it should appear there, and double-clicking it should bring back its layout text and its code and name, Korean text included. This needs a test. Rows it leaves in ilbanform must also be cleaned up with the other T8 test data, so reruns start clean.

Today the EditorFixture cleanup deletes the T8 rows from the central tables certificateform, certificateformattr and certificateattr through Central(...). It also deletes the T8 files from the temp folder and from the startup path's temp folder, where FormSave writes. The only ilbanform check I will add is a COUNT query, so I can't tell from here whether Scalar reads the hospital database or the central one. Which connection Scalar uses still needs a look. A 기타 form goes to the hospital's ilbanform table, and the cleanup never touches that table. Once a test saves a general form, the row would stay behind and break the next run's count.

So the fixture gets one more cleanup statement. It deletes rows with form_code LIKE 'T8%' from ilbanform, run through My_EXECUTE on DbConnection with WSREC.DBDir, because that table lives on the hospital connection and Central() would not reach it. I keep the same T8 prefix convention so all test data is removed the same way.

The test does the following in order:
- selects index 1 in cmbLClass (probably 기타) and fills txtForm with T811, txtFormName with the Korean name, and cmbClass.
- puts Korean text into layout cell (2,3) and clicks save.
- checks that exactly one ilbanform row exists for T811.
- refreshes the list by running cmbLClass_SelectedIndexChanged, finds T811 in column 1 of sprFormList, and double-clicks that row.
- checks that the cell text and the code and name fields come back unchanged.

That pins down the storage table, the listing and the round trip of the Korean text. It also checks the code and name as one joined string, so a mismatch reports both values.